Several spots in the Console app use one- or two-letter local names, such as the splash view model in the loading handler, which makes the startup code harder to read. Rename these locals to descriptive names without changing any behaviour.

In OnLoaded the splash screen casts DataContext to SplashViewModel and stores it in a local called v. A pool-thread lambda then writes to v.StatusText, setting "Loading..." and later "Connecting...". The name says nothing about what the object is. The same pattern shows up elsewhere: dt in LogViewerViewModel, op in SetupWindow, and w for the BackupDetailWindow. I want viewModel here, and now, setupOptions and window in the other places, so each name states what it holds.

This is a pure rename. The cast, the Task.Run body, the status strings and the comment about StatusText being set off the UI thread all stay exactly as they are. I'm not fixing the threading here, because that would be a behaviour change and belongs in its own task. Each rename stays inside one method, so I only need to catch every use within it, and the compiler will flag any I miss. No new test is needed; existing behaviour, if covered at all, should be unchanged.